One katana swing can hit the same enemy several times. The first slash often takes more than one hit's worth of health, because damage is applied again while the blade stays in contact during the swing. Each enemy should take at most one hit of `damage` per swing, and the next swing should be able to hit it again. That keeps the katana's damage predictable and balanced.

Right now both trigger callbacks in KatanaDamage apply `damage` whenever `katanaSwing.isSwinging` is true and `enemyHealth` is non-null. The condition even checks `enemyHealth != null` twice. The second callback is probably the stay handler, so it fires on every physics step while the collider overlaps. Nothing records that an enemy was already struck, so one swing stacks several hits. I'll keep a per-swing HashSet of EnemyHealth and use the result of `Add` as the gate in both callbacks, replacing the redundant null check. That way the first contact by either path counts and later contacts in the same swing do nothing.

The set has to reset between swings. A timer or a hook inside KatanaSwing would spread the logic around. I'll clear it in Update whenever `isSwinging` is false instead. One edge case: if swings chain with no frame where `isSwinging` is false, the set won't clear between them, so that still needs a look. Destroyed enemies stay in the set until the swing ends, which is harmless. The test should check that one held swing logs "Enemy Health: 90" and never "Enemy Health: 80". It also needs enough additional swings for the enemy to die now that each swing lands only once.